With two local players, state leaks between them. When one local player dies, the other player's camera sinks along with it. The health bar of one player is drawn from the other player's data. The character model is drawn with each mesh after the first carrying the bone transforms of the meshes before it. Each player's death offset, camera, health bar and model should depend only on that player, so split-screen play behaves properly.

Several fields on the player class are static: tmpDeathOffset, tmpTranslation and the healthBarTransform array. Every player instance shares them. When the second player's health drops to zero, its death offset grows and the first player's eye height moves with it. The same happens to the working translation used for the camera and to the health-bar matrices, because whichever player updates last wins. I am making these three fields per instance. Other statics such as hitLocation and distance are probably per-call scratch values, so I am leaving them alone. The editor's switch back to FPS mode resets player.tmpDeathOffset through the type. That reset now has to target the controlling player, which is EngineGame.m_Players indexed by controllingPlayer.

In the model draw loop, world is reassigned on every mesh, so bone transforms pile up across the meshes. I am computing a local meshWorld from the bone transform times the unchanged world, then setting its translation and passing it to the effect.

A test should make two local players with the same buffer index and update both each frame. It should kill the second player and check that the first player's view eye height stays fixed. It should also check that the first player's look point stays at its own position plus direction times 5000. Finally, it should fetch the second player's healthBarTransform by reflection and check that it sits near that player.